The print preview only lets users look at a printout and print it. There is no way to save what they see as a PDF from there. The PDFs the library writes elsewhere are pictures of the pages, so their text cannot be selected, searched or copied. The preview should offer an export to PDF next to printing. That export should use the export options' folder and file name, falling back to sensible defaults, and ask first with a Save As dialog when those options say so. The preview should also work on machines without an installed printer. Exported PDFs should keep their text as real text.

Today PrintPreview builds a PrintDocument with CreateDocument and hands it to the stock PrintPreviewDialog. It titles the dialog from ExportOptions.Filename, or "Print Preview", and maximises it. That dialog gives zoom, page layouts, page navigation and a print button and nothing else, so export cannot be added to it. It also renders through the PrintDocument's printer machinery, which probably fails or misbehaves where no printer is installed. Separately, WritePDF calls RenderPage for each page to get a bitmap at a fixed 150 DPI. It saves that bitmap as PNG into a memory stream and draws the image across an A4 PdfSharp page. Every PDF is therefore a stack of raster images: the text is lost as text and the files are heavy.

For the preview, I'll replace the stock dialog with our own frmPrintPreview. It draws each page itself into a PictureBox using RenderPage at screen resolution. It has Print, Export to PDF and Close buttons, plus a status line. To allow that, RenderPage becomes Friend and takes an optional iDPI. It still defaults to 150, so existing callers behave as before. The form keeps the old title rule, shows modally with the owner when oParent is an IWin32Window, and stays inside the existing Using block and Try. Print goes through the existing PrintToPrinter with its dialog, so choosing a printer stays where it was.

For the export, I'm adding ExportPDF on PrintPreview rather than in the form, because the naming rules belong with the other PrintTo functions. typOptions may be Nothing, so I fall back to a new PrintingOptions. An empty or missing FilePath falls back to the user's documents folder. An empty Filename becomes the preview's title plus a yyyyMMdd HHmmss stamp, which has no colons and is safe in a file name. ".pdf" is appended unless the name already ends with it, compared case-insensitively. When ShowSaveAsDialogBeforeExport is set, a SaveFileDialog seeded with that folder and name runs first, and cancelling returns "". To tell the form whether the write worked, I clear ErrorException, call PrintToPDF, and return the path only if ErrorException is still Nothing. This relies on PrintToPDF recording failures there rather than throwing, which I should confirm. The form writes "Exported to" and the path into the status line only when a path comes back.

For real text in PDFs, WritePDF draws each page straight onto an XGraphics with PageRenderer.DrawPage, passing WatermarkText as the Graphics path does. That needs PageRenderer to work on either a Graphics or an XGraphics: instance state instead of the shared _sngX/_sngY, points per millimetre on a PDF page, and an XGraphics overload of DrawPage. Fonts missing on the machine, such as Arial on Linux, would otherwise break the PDF. So PageRenderer sets PdfSharp's failsafe fallback font resolver once in a shared constructor. Everything that goes through WritePDF changes output with this, not just the preview, which is intended.

The preview's PictureBox bitmaps have to be disposed with the form. Its Dispose override does that for each page image. The preview is gated by _bSilent and by empty pages, as before, and EditingMode still goes through EditPages first.

A test should drive the real path from the client's customer price list menu into the preview. It should find the modal frmPrintPreview by name once it is visible, click btnExport, and close it. Then it should assert that a PDF exists at the expected folder and name and that it contains the customer's product lines as text. Smaller checks worth pinning are the .pdf suffix not being doubled, the default folder and stamped name when ExportOptions is empty, and "" returned on cancel.